The settings window sets its title and hides itself through whichever form is currently active, not through itself. If another window has focus, or none does, the wrong window gets renamed or hidden, or a null reference error is thrown. The settings form should always change its own title and hide only itself.

In several handlers of this settings form, the code sets ActiveForm.Text. This covers the author editing, the settings view, the greeting formula editing, and the handler that saves Properties.Settings.Default and sets Änderung. That last handler also calls ActiveForm.Hide(). ActiveForm is the static Form.ActiveForm, meaning the application's currently focused form. It is not necessarily this instance. When the form is not focused, for example while a message box or another window is in front or the app is in the background, ActiveForm may be a different form or null. So the wrong window gets a new title and is hidden, or a NullReferenceException is thrown.

The fix is to use the instance's own Text property and its own Hide() method. I don't need a null check or a comparison against ActiveForm, because the form always means itself here. The Save-then-set-Änderung order stays as it is. A test should click each of these buttons while another form holds focus. It should confirm that only this form's title changes and that only this form is hidden.